Two comments on the channel enums point to source files by names that are going out of use, OutputChannel.2.cs and AudioMicInput.2.cs. A reader following them to see where the values come from will not find those files. The comments should name the files as they are now called.

Two enum comments explain their values by pointing to other source files. PFL = 1 in ChannelState cites OutputChannel.2.cs, where InitAsTB writes 1. ChannelMic_Stereo = 6 in ChannelTypesEnum cites AudioMicInput.2.cs, which compares getSV(1) against it. Those files are probably being renamed in the same round of edits. Once that happens the ".2" names lead nowhere, and these comments are the only record of why the values are 1 and 6.

I am only changing the file names inside the comments. The values, the explanatory text and the method names InitAsTB and getSV stay as they are. I still need to search the project for other comments that use the old ".2.cs" names, so no stale references are left behind. No behaviour changes, so no test covers this. The check is that each cited file exists under its new name.